The daily reward date and the first-launch date are saved in the device's regional date format. If the player changes region between launches, the saved date may fail to read back or read as the wrong day, so the daily wheel can error or reappear on the same day. Saved dates should read the same whatever the current culture is.

In StartController, both the first-launch date passed to SetFirstIn and the daily reward time passed to SetDailyRewardTime are written with DateTime.Now.ToShortDateString(). That produces something like "24.12.2024" under de-DE and "12/24/2024" under en-US. On the next launch, the reward check parses the stored string with Convert.ToDateTime, which uses whatever culture is current at that moment. So a region switch either throws or swaps day and month, and the day count comes out wrong.

I could keep the stored strings as they are and parse them with an explicit culture. But the simplest fix is to store a format that every culture reads the same way. So I write yyyy-MM-dd for the first-launch date, the stored reward time and the "today" value, and I update the comment next to them. The whole-day comparison stays as it is. Values already saved in the old short format are still parsed through the current culture, so I should check how those behave. Other code that reads the first-in date also needs a look.

The existing test that asserts the stored reward time has to expect the new format. A new test should do a first launch under de-DE, dismiss the wheel, then relaunch under en-US on the same day. It should assert that there are no engine errors and that no MultiplyWheel appears.